The orders screen's image loading can leave the screen stuck in a busy state. This happens when fetching the "MyOrders" images fails, or when the first image's route is not an absolute URI. A failure should be logged and should not crash the view model, and the busy indicator should always clear.

Right now ExecuteLoadImages sets IsBusy to true and awaits _imageService.GetImagesByType("MyOrders"). If at least one image comes back, it builds MainImage from the first route with new System.Uri(..., UriKind.Absolute). Nothing catches exceptions. A failing service call throws, or a relative or malformed ImageRoute makes the Uri constructor throw, and then IsBusy = false never runs. The spinner stays on, and the exception probably escapes the async command.

I'll wrap the fetch and the Uri construction in try/catch/finally. The exception goes to Util.Logs.Exception, and IsBusy is reset in finally so every path clears it. I prefer this to only checking the route with Uri.TryCreate, because that would still miss service failures. On failure MainImage simply keeps its previous value. A test should feed a relative route and a throwing service, and check that IsBusy ends up false and that no exception escapes.